The mod currently won't load unless MoreUIPanel is also installed. Players without it get an error, and the price randomization never runs. MoreUIPanel should be an optional, soft dependency. When it is present, the HUD works as it does now. When it is absent, the mod loads and randomizes prices normally and just shows no HUD. A test should cover both cases.

Right now Awake calls RandomValueHud.Init() unconditionally, Update calls RandomValueHud.Tick(), and OnDestroy calls RandomValueHud.Shutdown(). RandomValueHud probably references MoreUIPanel types. So when its assembly is missing, the runtime throws as soon as it tries to load the HUD class. That happens inside Awake, so the plugin's setup fails with it. I'll check Chainloader.PluginInfos once for the key "brametia.MoreUIPanel" and store the result in a static hudInstalled flag. Then I'll guard all three HUD calls with it, so RandomValueHud is never touched when the dependency is absent. Keeping the HUD code in its own class and calling it only behind the flag matters. If it were inlined, the JIT could resolve the MoreUIPanel types while compiling Awake or Update. I prefer checking the loader's registry to catching the load exception, because it says plainly why the HUD is skipped. For that check to work, MoreUIPanel has to load before us, so the plugin attribute probably needs a soft BepInDependency, and I still need to confirm that.

The example harness needs to behave the same way. It should load MoreUIPanel first when its type resolves. The hud command should live in its own method, so only that command fails without the DLL. The test runs a copy of the game directory without MoreUIPanel.dll. It spawns and grabs a valuable, expects the [API] line, and asserts that no [HUD] output appears before it.